Some names and constants in the enemy sound and voice code do not say what they hold. The second body-fall clip, which loads the "_Leaves" sound, is held in a variable called `slap`. The voice object's height comes from `FALL_SIDE`, a constant meant for the fall offset, which happens to equal the height wanted. This misleads readers and ties two unrelated values together, so changing one could silently move the other. The wanted outcome is names that match their purpose and a voice height that stands on its own, with behaviour unchanged.

When an enemy falls, the code plays a body-fall clip. Where a matching "_Leaves" clip exists, it also places a second AudioSource 0.9 m further along the fall direction and 0.6 m to the side, plays it after the same delay, and destroys it once the clip has finished plus 0.5 s. The variable holding that clip is called `slap`, but the load path and the object name "BodyFallLeaves_" both say leaves, so the name is simply wrong. Separately, the voice child object is placed at local height `FALL_SIDE`, and the comment admits it is "reusing the fall offset as a height". That coupling is accidental: the value works today only because it equals 1.5.

I am renaming `slap` to `leaves` in all four places: the load, the null check, the clip assignment and the Destroy timing. I am also replacing `FALL_SIDE` in the voice position with a literal 1.5f and trimming the comment. I could add a named constant for the voice height, but the height is used once and the comment already states it, so a literal is clearer than another shared constant. `FALL_SIDE` itself stays for its real use.

This needs care only if `FALL_SIDE` is not actually 1.5 now. If it differs, the voice would move, so I should check its value before relying on "no behaviour change". Other files are getting the same kind of clean-up, where borrowed constants become literals or properly named ones, so the same rule applies here. A test could confirm that the voice's localPosition is (0, 1.5, 0) and that the leaves source is still created, and destroyed on time, only when the clip loads.